The menu footer is meant to show the publication release of the server that answered most recently, but nothing updates it from API replies. Every successful API call should record that release. Then the footer reflects the server actually in use, which helps when checking deployments and reporting problems.

Right now the generic API wrapper awaits MobileService.InvokeApiAsync with ConfigureAwait(false) and returns the result. If the result is null, it returns Failed with the internal-error text instead. The ResultInfo that comes back with each reply is never read, so the release value the footer binds to (ApplicationManager.DebugSettingsValue.ServerPublicationRelease) is never set from live responses. This wrapper is where every call passes through, so I hook in here rather than in each caller.

Because of ConfigureAwait(false), the continuation may run off the UI thread. The property probably feeds a bound label, so I marshal the assignment with Device.BeginInvokeOnMainThread, which needs the Xamarin.Forms using. I guard with result?.ResultInfo != null, so a null result or a reply without info leaves the last known release unchanged, and the null result still returns Failed as before. A test should make a call, pump the main thread, and check that the footer shows the returned release.